In the Barcoder test suite, the code that types values into an editor form's text boxes is copied in two places: the generic helper that answers a dialog, and the test that builds an editor directly and checks its QR output. Both copies should share one definition so that later changes to how fields are located only have to be made once.

Right now FillEditor<T> registers an OnDialog handler that finds the single TableLayoutPanel on the dialog, collects its TextBox controls into an array, and assigns values[i] to each field in turn. A test further down, which creates an editor through Activator.CreateInstance(editorType), repeats the same lookup and loop on its own Form before reading the Content property and rendering a QR code. The two copies already match, which is exactly why they need to be one. Otherwise a change to the form layout, such as nesting the panel or mixing in other input controls, would have to be made in both places, and missing one would break only some of the tests.

I'll move the loop into a small static Fill(Form, string[]) helper and call it from both spots. Taking a Form instead of making it generic fits both callers, because one has a dialog that is only checked against T with `is` and the other has a cast Form. The behaviour stays the same: Single() still throws if the panel count isn't exactly one, and more values than fields still fails on the index. I don't need new tests; the existing editor and QR tests exercise the helper and should pass unchanged.